In the single-use calculation handler, the results of CalculateSingleUse are copied into locals and then into the row a second time. This adds clutter without adding meaning. The results should be assigned straight to the row, and the stored values and grid refresh should behave exactly as they do now.

Right now the handler calls _calcEngine.CalculateSingleUse with the selected criteria and the user input. It puts result.N and result.Q into the doubles calculatedN and calculatedQ, and result.C into the int calculatedC. It then assigns those three locals to rowData.CalculatedN, CalculatedQ and CalculatedC. The locals are used nowhere else in this stretch before dgvWastewaterInput.Refresh(). They only add lines and make the reader track a second name for each value. The comment noting that C is an integer BOD concentration in mg/L sits before calculatedC, and it belongs beside the C assignment.

I'm assigning result.N, result.Q and result.C directly to the row properties and keeping the comment above the C line. As long as the row properties share the local types (double, double, int), no conversion changes. I should confirm nothing further down in the method still refers to the old locals. No behaviour changes, so existing tests should still show the same N, Q and C values on the row after the calculation.